The game tests miss two behaviours and some of their checks are brittle. Nothing confirms that a player cannot move an opponent's piece by building the move URL by hand. Nothing confirms that answering a draw offer that was never made leaves the game running. Several notification checks match against the raw page markup, so they break once notification text is HTML-encoded. One draw check reloads the browser's last URL, and that URL is about to become an answer request. The tests should cover both guards and check what the user actually reads.

Right now the pin test moves a white piece and then compares the board with the expected position. Nothing in it tries a request that picks up a piece of the wrong colour. The draw test goes straight to the offer. Six assertions, for check, mate, stalemate, the draw replies and the resignation notice, pass `Get("Default.aspx")` straight into `Assert.Contains`. As I read the helpers, `Get` returns the page source and `Text` holds the rendered text. These assertions are therefore matching against markup.

The server is starting to HTML-encode notification text in the cell that displays it, using `HttpUtility.HtmlEncode`. That encoder may turn accented Latin letters such as "á" into numeric entities. If so, the raw markup no longer contains "a dal vám šach" literally, even though the user sees exactly that phrase. So I'll fetch the page first and assert on `Text`. That keeps the tests tied to what the player reads, not to how the server happens to escape it. The raw-markup checks that prove encoding is applied belong in the messaging tests, which assert on `&amp;` forms with a nick containing "&".

The move selection in the executer now checks the piece on the selected cell before acting on it. In the pin test, after white's two moves that should be refused, I'll add a request for page 10 with `scell=33` and `ccell=26`, where the selected square holds black's bishop and it is white's turn. The existing assertions after it then cover the outcome. The board must still equal `pinned`, the turn indicator must still say move 1 with white to play, and the Turns table must still have no rows for the game. I don't need a new assertion, only a placement before the existing ones. I should confirm that 33 really is the bishop's square in the `pinned` layout, reading the cell as `selectedCell / 8` and `selectedCell % 8`.

Answering a draw now returns early when deleting from DrawOffers affects no rows. At the very start of the draw test, before any offer exists, black will request page 13 with `ans=yes`. I'll then check with SQL that `Result` is still "0", because a result check catches an ended game more directly than page text. This has a side effect: `black.Url` now points at that answer request. The later `black.Get(black.Url)`, meant to show the game page with the offer banner, would instead send another answer. I'll replace it with the explicit page 10 URL for the game.

I'm considering whether to keep `Get`'s return value and only change what it's compared to. Splitting each call into a fetch and then an assertion on `Text` is clearer and fits how the rest of the file already uses `white.Text`. The stalemate test still checks `Result` equals "2" through SQL, and the resignation test still looks at the finished-games page. I'll leave both as they are.

Edge cases are mostly about ordering. The premature answer has to come before white's offer, or it would act on a real offer. The foreign-piece request has to come after the refused moves and before the board comparison. Anything else that still asserts on the raw return of `Get` for notification text probably needs the same treatment and is worth a search. The tests should pin down three things: an unchanged board and an empty Turns table after trying to move an opponent's piece, an unchanged `Result` after answering a draw nobody offered, and the visible notification wording for every game event.